Under Mono, printed pages come out at the wrong size. Header, footer and body elements are laid out in hundredths of an inch, but Mono's printer graphics draw them at a different scale from what preview shows. Printed output should match the preview and the layout it was measured for.

Right now Draw hands the Graphics straight to each header, footer and body element. It assumes the page is in the printer's Display unit, where one unit is a hundredth of an inch. That holds on .NET. Mono's printer graphics, though, render text in points under that unit, so text and shapes come out at a mismatched size. Preview draws onto its own surface and already looks right, so I leave the IsPreview path untouched. When printing, I set PageUnit to Point and scale by 0.72, because 72 points fit in 100 hundredths of an inch. Layout coordinates then keep their meaning, and text and lines draw consistently.

Mono passes the same Graphics object to every page. Calling ScaleTransform on each page would compound the scale, so I call ResetTransform first and then apply the scale, which sets it rather than adding to it. This depends on IsPreview being correct, and that in turn needs the builder to take it from PrintController.IsPreview rather than PrintAction, since Mono does not set PrintAction. A test should print more than one page and check that every page comes out at the same scale.